The wizard's commit step does nothing today. The properties gathered when the user confirms never reach the installer session, so the user's choices are silently lost. There is also no check that a target path is a full local path or a UNC share. Committed values should be written to the session, and entered paths should be checked for that form.

Right now CommitTo(Session) has an empty body. Whatever TryCommit collects into commitedProps stays inside the wizard object and is never written to the installer. I want CommitTo to loop over commitedProps and assign each key/value pair through the session indexer. It should return early when disableCommit is set or the dictionary is null, which is the case if TryCommit never ran or failed. That keeps the apply step separate from the gather step and makes it a no-op when nothing is ready.

Separately, the path checks need a helper that accepts only a rooted drive path such as C:\ or a UNC path \\server\share. It should rely on the existing IsValidPathName for character validity and add an anchored regex for the form. Relative paths, bare drive letters like "C:", and "\\server" with no share should all fail. Tests should pin those cases, check that CommitTo writes every committed pair, and check that it writes nothing when disabled or uncommitted.